Cars in the outer lanes behave wrongly when they turn toward the rider. A car in the left or right lane should head only for the rider's lane or the middle. When the rider is on the far side, it should stay in its own lane. Today every outer car steers into the middle lane regardless of where the rider is, so the lane logic is pointless and the traffic looks wrong.

The target-lane choice runs three separate if/else blocks in a row, one for each of the car's own areas. Each block's else branch fires for any car whose area does not match that block. So for a Left car, the second block's else sets the destination to Right. Then the third block's else overwrites it with Mid. A Right car ends up at Mid the same way. Only Mid cars keep a correct result, because their block comes last. The fix is to make each else apply only to its own area, as in else if (area == Left), and so on. That keeps the three-block shape but stops later blocks from overwriting earlier ones. Reordering the blocks would only move the bug to a different lane.

Further down, an if that sets switchLane and clears takeAction is followed by an independent check on characterScript.characterArea == Left. Probably both can run in one frame, so I'm chaining that check as an else if to make the branches exclusive. The test should put a car in the Left lane at x -2.2 with the rider moved right. It should then check that the car's x stays at -2.2 until the car is near the rider.